Every event builder makes its GameManager before the shared event parts. Scripts on it that read MedalScript.instance (or other instances) in Awake can then wake too early. Some builders work around this by reparenting the manager under a holder made later. The order should be guaranteed in one place, so no builder needs its own workaround.

Right now this builder creates the GameManager object first and passes it into EventCommon.Build, which hangs MusicScript on it. JavelinRounds reads MedalScript.instance in Awake, so the manager is then moved under a fresh "Managers" holder, relying on it waking after the holder's creation. Another builder repeats the same trick, and the others just hope for the right order. I'd rather have EventCommon.Build take the manager's name and create the tagged object itself, last, after Medals, the pause menu and AndroidBackButton, then attach MusicScript there. Each builder reads it back from the returned parts. That makes the order structural instead of something each builder has to remember.

The hammer builder names its manager "Game Manager", so the name must stay a parameter. Since I'm touching Parts anyway, I'll expose the MedalBar too, so builders stop calling GameObject.Find on it. A test should check that the GameManager exists with tag GameManager after MedalScript is created, and that it carries MusicScript only when music is true.